When no controller is selected, the RMS/envelope oscillogram configuration page throws NullReferenceExceptions. The recording-duration and rollback-to-start properties, and every channel checkbox (Ia through U0, including the line and sequence channels), dereference the configuration without checking it. The general config and the interface masks already tolerate a missing controller. Bringing up the page, or having its bindings refreshed, should not crash in that state. With nothing selected, the duration and rollback properties should come back empty, the channel checkboxes should read as unchecked, and toggling them should do nothing, as the rest of the page already behaves.

Right now DurationProp and RollbackToStartProp walk Controller.Oscillography.Envelope.Properties directly. Each UseChannelXxx getter and setter goes straight into RmsConfig.EnvelopeMaskChannels. The doc comments even say this outright. DurationProp has "no null guard here, unlike Config and RmsConfig". The channel block's comment says binding the channels with no controller selected throws, and that only the interface masks are guarded. So the page is half-guarded. The transmission/interface properties survive a null controller and these do not. Any binding evaluation with nothing selected takes down the view.

The cause is simply missing null handling. RmsConfig itself is already null-safe according to that comment, so it probably yields null when Controller is null. The duration and rollback properties bypass it and go through Controller directly. The channel properties use RmsConfig but then dereference it unconditionally. I want both groups to rely on RmsConfig and to check it once.

For the two IPropertyBase members, I could write Controller?.Oscillography?.Envelope?.Properties..., but that duplicates the navigation path RmsConfig already encapsulates. It also leaves two ways of reaching the same object. Routing them through RmsConfig?.Properties keeps one source of truth. I still need to confirm that RmsConfig.Properties is the same object as Controller.Oscillography.Envelope.Properties, so the bound property does not change meaning. Returning null is fine for a reference-typed binding source; the editor will just show nothing. I rewrite the doc comment to say both are null with no controller.

For the channel booleans, the getter becomes a short-circuit: RmsConfig != null && the mask check, so no controller reads as false. The setter returns early when RmsConfig is null, before the mask update and before RaisePropertyChanged. I prefer this over FallbackValue or TargetNullValue tricks in the view. The exception happens inside the view model getter, so fixing it in XAML would not help, and other consumers of the view model would still crash. The existing comment in UseChannelIa about each checkbox toggling one bit stays. Only the comment above it changes to describe the new behaviour. It is fifteen near-identical properties, so I apply the same guard to each and check that none is missed, including the sequence-component ones I2, I1, I0, U2, U1, U0.

The edge case that matters is switching controllers. When a controller becomes selected, these properties must be re-read, or they will keep showing false. Presumably the code that handles the controller change already raises notifications for them, since the interface mask properties have the same need. I still need to look at that path and make sure DurationProp, RollbackToStartProp and all the UseChannel properties are included. There is also the reverse case, deselecting a controller, where the view should drop back to empty and unchecked without throwing.

A test should construct the view model with no controller. It should read DurationProp and RollbackToStartProp and expect null. It should read every UseChannel property and expect false, and set each to true and to false without an exception. A second case should attach a controller whose envelope mask has a known set of bits. It should check that each getter reflects its bit, and that setting one channel flips only that bit while the others are kept.